The task-instance test in InstancesTests only covers beating a single monster before the miracle task finishes. It never checks what happens when a second monster is reachable only after the first has been beaten. The test should show that walking to that follow-on monster starts its fight, goes through combat and returns to the task-instance map.

At present, after the first monster (601002) is beaten and the test waits for `Application.loadedLevelName == "TaskInstance"` with `TaskInstanceUserMoveController.CheckMove(false)`, it goes straight on. It sends a monster list holding only 601002 marked fighted, then `msg_task_instance_finish` for the miracle task. The chained-monster path, where a monster has a `pre_rno`, is never exercised. So a regression where clicking the next monster's ground cell fails to send the fight command would go unnoticed.

I'll place the new step inside the existing flow, before the finish message. It sends `msg_taskinstance_monsters` with 601002 fighted and a second entry, 601003, unfought, with `pre_rno` 601002. After a short wait it clicks "Map/格子/格子元素/601003/ground". It then asserts that `CMD_TASKINSTANCE_FIGHT` was received with rno 601003, runs until the Combat level loads, and runs until it is back in TaskInstance with movement allowed.

Reusing the same run-until conditions keeps the later finish and world-map steps valid. The wait matters because the map probably needs a moment to build the 601003 cell before the click.